The host can build and load the Init, Customization, Walk and Jog levels, but not the Heavy and Psycho minigames. Asking the engine for either scene gets nothing. These two minigames should be reachable like the others, with a server-side scene and a client-side scene for each, so the game can be played through them.

The registration method maps scene names to build delegates through Engine.RegisterScene. It uses EssentialSceneNames.GetServerSceneName and GetClientSceneName, giving the essential scenes both halves. Jog has only a server entry, registered under the literal "Jog". The new Heavy and Psycho builders now exist, each with BuildServer and BuildClient. Until they are registered here the engine has no way to build them, so the gap is only a missing mapping. I follow the Jog style and pass the bare strings "Heavy" and "Psycho" rather than adding constants, and hand over the method groups directly, since neither needs the options closure that Init and Cust use.

Both builders need a server and a client registration. The server builder names its root "Heavy_server" or "Psycho_server", and that probably has to match what GetServerSceneName returns for these names. I should check that before relying on it, because a mismatch would load a scene whose root has a different name. I also need to confirm the client builders exist with matching signatures. A test should ask the engine for the server and client scene of "Heavy" and of "Psycho", check that each resolves to a builder, and check that the server build produces the expected root object.